Inline SVGs rendered in the HTML layer do not react to style rules that reach their inner shapes through a class on an ancestor. Adding a class such as "on" to the svg's parent should make a rule like ".on rect { fill: blue }" re-render the svg. Removed svgs should also be released so they do not leak memory.

Today an inline svg is turned into a vector image once and set as the backgroundImage of its element. Probably the svg rules that KStyle holds are applied only when that image is built. A later class change on an ancestor therefore never reaches the inner rect, and the image stays the same object. To fix this I need the svg to watch for class changes on its ancestors and rebuild its vectorImage when the matching result for its inner shapes changes. Whatever registry does that tracking must not keep a removed svg element alive, so it should hold elements weakly or drop them on removal.

The test sets KStyle.SvgRules to one ".on rect" rule and keeps the current image. It adds "on" to s.parent, waits two frames, and asserts the image is no longer the same object. It then builds a box with an svg inside a local function, removes it, and keeps only a WeakReference to the svg. After frames and a full GC, it asserts the reference is dead.